The test harness's boot, in LoadState, stops after handing the state to the state services. It never matches the time-limited event to its config. Tests that give the operator's config a token event therefore can't see that event the way the real boot would. The harness should also match the running time-limited event to its config.

LoadState in the test base runs the boot's state steps in order. It loads the saved state, or a new player's state when none exists, then runs MigrateGameStateCommand, TimeTravelCommand and InitStateServicesCommand, and returns the state. The real boot probably also matches the time-limited event to its config after that. The harness leaves that step out, so a test that configures a token event, such as the new one where the event button opens the event and a reached milestone gives its reward, would find the event unmatched. The fix is to run InitTimeLimitedEventCommand right after the state services are set up, through the same injection service.

It has to come after InitStateServicesCommand, because matching needs the services that hold the state. I keep it inside LoadState, not in each test, so every test boots the same way. I also update the doc comment.

The edge case is the bundled config, which has no token event. Tests that don't configure one must still boot cleanly. The token-event test should pin down that the button shows and that a milestone pays out.